The pre-match prize line for a Liga 98 match no longer builds. Its calls to the prize preview pass the win/loss flag under an argument name the preview probably no longer accepts. The line should build again and still show the win and loss payouts before a match.

Before a match, after the cooldown check, the method takes the planned regulation length from `Liga98PrizeRule.PlannedRegulationSeconds(shareware)`. It then calls `prizes.PreviewPrize` twice, once for a win and once for a loss, passing the flag as the named argument `isWin`. Probably the preview method's boolean parameter is now called `won`. If so, C# rejects the named argument and the file does not compile. I'll confirm the current signature before editing.

I'll rename the named argument to `won` in both calls. I won't rename the method parameter back, because other callers may already use `won`. I also won't drop to a positional `true`/`false`, because the name keeps the boolean readable. Nothing else in the method changes. It still returns null when a win would pay zero or less, and the `liga98.prize.prematch` format keeps the win amount first and the loss amount second. A test should check that this line shows both amounts in that order and returns null for a zero win.